The test facade cannot yet handle the IDT L100 PIN pad's LCD calls. Showing a message, saving a prompt and displaying a stored prompt need to work, and displaying a prompt slot that was never saved must fail, the way the real device does. Tests that target the L100 screen depend on this.

I want the simulated L100 to accept lcd_displayMessage, lcd_savePrompt and lcd_displayPrompt through the shared controller, IDT_L100.SharedController, inside a FacadeReader scope, as other devices already do. What matters is that prompts are remembered. That probably means a per-reader map from prompt slot to text, filled by lcd_savePrompt and checked by lcd_displayPrompt. Returning success for every display call would be simpler, but it would hide the difference between a saved slot and an empty one.

The test should pin down a few things. A message displays successfully. Displaying slot 7 before anything is saved returns something other than Success. After "HELLO" is saved to slot 7, the same display succeeds. A larger slot such as 123 with a one-character prompt also works and can be shown on a different line, here 3. The L100 device routing and the facade handlers probably need changes in the other files, and I still need to confirm how those hook into the reader address.